The test suite has several copies of the same plumbing. Each file that talks to a license server starts its own HTTP listener on a free local port, records the SOAP actions it receives, and parses operation names out of them. Each file also sets up its own test license and key-making helper, with its own secret and product definition. The server-validation tests depend on a separate gate helper for both. I want every test file to use one shared way of making a test license, making a key and standing up a local refusing or answering server, so the tests stay consistent and easier to change.

Right now the server-validation tests get their license from `GateSetup.NewLicense()` and their refusing endpoint from `GateSetup.Refuse(seen, out url)`. That helper fills a list of raw SOAPAction strings. The tests then check it with `EndsWith("/Ping")`, or by taking the part after the last slash. `ActivationKey()` builds its own `LicenceManager`, defines product 61 as "Gate Test" with `GateSetup.Secret`, and calls `CreateLicenseKeyEx4` itself. The other test classes each repeat a version of this. One defines a `Secret` and `CreateKey`, and others have a full `Listen` built on `HttpListener` with a `Task.Run` accept loop. The copies differ in small ways, such as encryption keys, product names and what a refused request returns. That is the real problem: several setups that only look alike.

I am moving all of them onto one shared test license factory and one shared local server. The file's header comment already says that Mono reads HOME once per process. The registry these tests touch is therefore the user's own, and each test needs a product name of its own. So `NewLicense()` here passes a name of "Test " plus a fresh Guid to the shared factory. It keeps adding the license to the list the fixture cleans up on dispose. The running-instances test does not care about the name, so it takes the default. `ActivationKey()` shrinks to one call to the shared key maker, using the shared product ID, major version 1, an Activation type, no computer ID and no expiry. I would rather not keep a private key maker here that could drift from the license the factory defines.

One alternative is to keep `GateSetup` and make the other files call it. I am not doing that. Its `Refuse` shape, a caller-owned list passed in with the URL coming back through an out parameter, is exactly the pattern I want to drop. A server object that owns its URL and its record of requests is simpler to use. It can serve both the refusing case here and the answering cases in the products and release tests. The record should hold parsed operation names, so no test needs to slice SOAPAction strings again.

There is one ordering detail to handle. The old tests checked `seen` after the `using` block had closed the listener. With the request record living on the server object, I move those checks inside the block, so I never depend on the record still being usable after the server is disposed. That covers the Ping check, the ordered sequence of ArchiveLicenses, CheckOut, SetServerProperty, Login and MobileAppLogin, and the AnalyticsAddInstallEx check. The analytics test keeps its final check, that unpublished usage is cleared, outside the block as before.

The assertions about behaviour stay the same. No server call should happen when validation is off, when the key is missing or when the key is malformed, so the posts must be empty at that point. Once validation is enabled, the refusal should come back as `ConnectionToServer_Failed` while within the offline limit. Setting `MaxDaysOffline` to 0 then gives `ConnectionToServer_MaxDaysOfflineExceeded`. The archive response should still parse to a `webError` of "ProtocolError". The timer test only needs the service URL.

After this, the shared server must count only POSTs as operations. It must refuse the redirect probe without recording it, or the empty-posts check and the exact five-operation sequence would break. I also need to check that nothing else still uses `GateSetup` before it can go, and that the other files' header comments no longer describe a listener on a fixed address.